There is no test that covers the Hanger Setup path from start to finish. We need coverage showing that the dialog lists the model's hanger family types, and that picking one in the Quick Hanger dialog's view model leads placement to resolve that same family type. A regression here would make the setup either offer the wrong types or place a different hanger from the one chosen.

The existing tests in this class cover naming and settings round-trips, such as reading back a NameGenerator with two NamingParts. Nothing ties HangerPlacement.GetFormData to the QuickHangerSingle_ViewModel and then to HangerPlacement.FindHanger. I want one test that walks that chain against the test model. It should open the document, check that formData.Hangers names exactly "Clevis Hanger: 1in" and "Trapeze Hanger: Strut" in that order, and then build the view model over a fresh QuickHangerSettings. Setting HangerSelection_ViewModel.Hanger to the second entry should write through to settings.QuickHangerRule.

Driving it through the view model, rather than assigning HangerSelection directly on the settings, is what tests the dialog binding. I also assert IsSingleHanger, since the single-hanger dialog should leave the rule in that mode. Finally, FindHanger has to return a FamilySymbol whose FamilyName and Name are "Trapeze Hanger" and "Strut". I pick the second entry so a lookup that simply returns the first type cannot pass.